PDF export sometimes gives pages the wrong dimensions. The page height can come out wrong, for landscape pages in particular. Each exported page should take the paper size from the document, with width and height swapped exactly when that page's layout is landscape. Printed and exported output should match the intended page shape.

Right now the PDF engine sets statementPage.Orientation from the page's layout. It then computes Width and Height by reading statementPage.Orientation back. PDFsharp derives Orientation from the page sizes, so the value it returns is not reliably the one just assigned. Once Width is written, reading Orientation again for the Height line can give a different answer. The second dimension then picks the wrong side of Document.PaperSize. Reading the orientation back from the PDFsharp object is the cause.

The fix is to branch both dimensions on page.PageProperties.Layout, which is our own source of truth and does not move when sizes change. I keep the Orientation assignment and Document.PaperSize as the source of the dimensions. I also update the comment so nobody goes back to reading Orientation. A test should export portrait and landscape pages and check that each one's width and height equal the paper size, swapped only for landscape. It should also check that the existing export keeps its page count and text.